When the arc replace tool converts selected shapes and every conversion fails, undo recording is started but never stopped and the tool stays open, so the undo history can be left half-open. The tool should always finish recording and close after an attempt, and replaced shapes should no longer be kept as relics.

Right now the apply step calls Host.UndoRedo.Record(), then loops over the sources. Each conversion is wrapped in a try with an empty catch, so a failing shape is just skipped. After each replacement that goes through, the loop calls Host.AddRelic on the source visual and sets an accepted flag. Only when that flag is set does it call Host.UndoRedo.Stop with Resources.ArcReplaceUndoHeader and dispatch the close request. When every shape fails, the recording opened by Record() is never closed, and the tool stays open. Because of that, whatever the user does next is probably collected into the same open undo unit.

I'll drop the flag and always call Stop and the asynchronous close after the loop. I'm pairing Stop unconditionally with Record rather than guarding Record, because the catch can swallow a failure partway through a replacement. I'll update the comment to say this. Stopping with nothing recorded might create an empty undo entry, and I still need to check how UndoRedo handles that case. I'm also taking out the AddRelic call, so replaced sources are no longer registered as relics from here. I should confirm that no other code depends on those relics being there, and check whether the Replace or AddToHost path already takes care of them.

A test should run apply with sources whose conversion always throws. It should check that recording is stopped and that the tool raises its close request. With one good source and one bad source, it should check that there is exactly one undo entry under the arc-replace header.